When the rig or the CW keyer stops answering, tuning the rig or sending CW throws an exception and takes the logger down mid-contest. Instead, the program should keep running and tell the operator in the dialogue line that the rig or keyer does not answer, and why.

Right now TuneRig checks that Rig is not null and then calls Send with the FA frequency command. The keyer path does the same: once it is past the "No CW keyer" guard, it calls Send(Keyer, text.ToUpper()). Neither call guards against failure. A stream that is closed, read-only or disconnected makes Send throw, and that exception probably rises out of a UI event handler. The null checks only cover a device that was never set up. They do not cover one that was set up and then went away. I'll wrap each Send in a try/catch and put "The rig does not answer: " or "The keyer does not answer: " plus the exception message into lblDialogue. That matches how the existing "No CW keyer" message already reports problems. I'm not going to probe the stream with CanWrite ahead of time, because a stream can fail after a check like that passes.

The tests should cover both devices. For the rig, I set Rig to a non-writable MemoryStream, call TuneRig(14025), and assert that lblDialogue starts with "The rig does not answer". For the keyer, I switch to CW mode, dispose the keyer, press F1, and assert the keyer message. The tests use StartsWith because the exception text depends on the runtime.